When a device is not yet in the in-memory device list, the collector loads it from RealTimeComm but ignores its configured direction. Logs it sends then lose their in/out direction. Such a device should carry its stored direction, or the alternate in/out default when none is set.

When the lookup finds a row for the serial number, the code builds a brand-new local BiometricDevice. It fills in SerialNumber, CompanyName and TimeZone and adds it to DataAccessLayer.objDevicesList. DeviceDirection is never read from the row. Because the object is a local, any objBiometricDevice the rest of the class relies on is probably left unset or stale for this first call. I assign the outer objBiometricDevice instead of declaring a new one, and set DeviceDirection from the row's DeviceDirection column. A DBNull value falls back to "Alternate In\Out Device". I still need to check that nothing else depended on the shadowing local.

A test should cover the path where a device exists in RealTimeComm with DeviceDirection "In Device" but is removed from objDevicesList first. It posts a GET_LOG_DATA result and checks that the written log line carries the "in" direction next to the ioMode-derived "out". It should also check that the response code is OK and the command status becomes Success. The test helper also needs a way to send to a different host and path, so the request can go through the company-specific page.